The asset-management UI helpers (the attachment file-filter lookup, the asset disposal check, and the document check that reads checkitems.xml) depend on AppServer, querying tables with inline SQL and taking their configuration folder from it. The client is moving off AppServer onto the shared entity-data request that other screens use, so these helpers must stop depending on it. Their behaviour must stay the same: the same dialog filter, with all files as the fallback; the same "not found" and "already scrapped" messages; and the same check items.

Today GetFileType runs a parameterised select on AmFileType and returns the first row's file_filter, or "所有文件(*.*)|*.*" if there are no rows. CheckAssetData selects No, Name and manage_status from AMSAP_ANLA by OID. It returns "没有找到要处置的资产!" when nothing comes back, and the scrapped message when manage_status is "5199". CheckDataSucceed loads checkitems.xml from AppServer.ConfigDir. These are the only places here that need AppServer, and the sibling screens are being moved off it the same way.

I'll send each lookup through PubClass.sendInfo with "公用控件.取实体数据". I pass the EntityID and a Condition element, and read the returned node. Each record is a child element whose fields are sub-elements. An empty result means FirstChild is null, and that takes the place of the Rows.Count check. The values come from callers, so I escape them with Sylelin.XmlUtil.FormatXmlText before putting them into the condition. Otherwise a stray '<' or '&' would break the request. I could copy the DataTable conversion another screen is adding, but it isn't worth it here. These helpers read one record and a couple of fields, so SelectSingleNode on the first child is simpler. For the config file I build the path from AppDomain.CurrentDomain.BaseDirectory plus "Config". I'm assuming that is the folder ConfigDir pointed at, and I still need to confirm that for deployed installs.

One edge case needs care. If the service leaves out a field such as file_filter or manage_status, SelectSingleNode returns null. That would throw, where the old code gave an empty string, so I should check what the service sends for empty columns. Tests should cover four things. An unknown obj_type must still give the all-files filter. A missing OID must give the not-found message. A 5199 asset must give the scrapped message with its No and Name. An asset in service must give "". And checkitems.xml must still load from the Config folder.